The Georgia groundwater withdrawal report reports its type as the generic Custom value, and its GetVariables builds the variable collection with an incorrect collection type. Both need to be correct so certification policy and List & Label printing handle this report like the other state reports.

Right now the ReportType getter returns ReportTypeWater.Custom. Certification policy probably keys off this value, so the Georgia groundwater withdrawal report can't be told apart from any custom layout. GetVariables also builds its LLDataItemCollection with LLDataItemCollectionType.Value. That doesn't fit a variables collection, and the other reports are being moved to LLDataItemCollectionType.Variables for their GetVariables. The names across the report classes have drifted: Variable, TypeVariables, IncludeAllReports, and a bare constructor. I'm making them consistent rather than keeping a one-off value here.

The fix is to return ReportTypeWater.Georgia_GroundwaterWithdrawal2 and to construct the collection with Variables. I should confirm that enum member exists, and check that ReleaseNum and anything else that reads ReportType still behave. The ReportDate handling does not change: it still takes the first 8 characters of the 12-character YYYYMMDDHHMM stamp. A test should assert the ReportType value. It should also check that GetVariables returns a collection of the Variables kind, and that ReportDate stays an 8-character yyyymmdd string.